When a document is closed and another one is opened afterwards, the new document can get the same Id as one that is still open. This happens because Ids are taken from how many documents are open. Every document should get an Id that no other document has had, however many documents are opened and closed.

Right now, each new document created through _documentService gets doc.Id set to _documentService.Documents.Count(). Documents have DestroyOnClose set to true, so closing one drops it from the collection and lowers the count. Say two documents with Ids 1 and 2 are open, and the first one is closed. The next document gets an Id equal to the reduced count, which matches the Id of the document that is still open. Any lookup or activation by Id can then land on the wrong document.

I'll keep a static counter, _lastId, in the service and pre-increment it for each new document. Ids then only ever go up and are never reused for the life of the app. Working out the largest existing Id plus one would also avoid the clash, but it could still reuse the Id of a closed document, so a counter is simpler. The first Id will now be 1, not the count at that moment. A test should open two documents, close the first, open a third, and check that all Ids are distinct. I should also check whether any caller expects Ids to match the document count.